Every game's test class carries its own near-identical copy of the check that `ace rom GAME` stops when a ROM file has the wrong CRC or is missing. The copies drift, and some games are not covered at all. The check should run from one place across all supported games, including lair, ace, cliff, cobra, bega, roadblaster and mach3. It should also cover a file at the wrong size, not only a CRC that is off.

Right now SdqTests, FirefoxTests, InterstellarTests, EshTests and BadlandsTests each hold a copy of `AWrongOrMissingRomFileStopsWithTheLoadersMessage`. Each copy builds one set with one file's CRC flipped by `^ 1` and another set without one file. It runs `ace rom` on both through AceRunner and expects `ExitCodes.MissingFiles`, the loader's message naming the file, and no `AppHost.ReadyLine`. The copies differ only in the game name, the `Definition` and the two file names. A new board means pasting another copy, and the wrong-size path is never exercised.

I'll fold these into one theory-driven test class. Its data rows carry the game, the file to spoil, whether to spoil it by halving its size or by flipping its CRC, and the file to leave out. A switch on the game name picks the definition. Lair and ace go through the lair profile lookup, and the rest use each game's static `Definition`. Then I'll delete the per-game copies here and in the other classes. Some games probably have copies in files I still need to check.

The test should pin down both stops for every row: the exit code, the loader's wording for each case (CRC mismatch, wrong size, missing), and the fact that the ready line never appears.